The third About window opens blank: its controls and load logic never come up. Its "program licence" button also points at a dialog that is not the right licence-text window for this program. Users need a working About window that shows its contents and the licence text.

AboutForm3 declares its controls and has an InitializeComponent method, but it has no constructor. The implicit default constructor never calls InitializeComponent, so no controls are created. The event hooks are probably wired there too, which would mean O_programu_Load never runs. The fix is an explicit public constructor that calls InitializeComponent. I am doing the same for AboutForm, AboutForm2, RecordListForm and LicenseForm, which have the same gap.

btnLicenceProgramu_Click builds a LicenseDialog. For this program the window that shows the licence text is InfoTextForm in the tpv namespace, so I add using tpv and show that form modally. I keep using Tooling for now. Other code is moving from Tooling.* to tpv.* names, and anything ambiguous between the two namespaces still needs a look. A test should check two things: constructing AboutForm3 produces its labels and buttons and runs the load handler, and clicking the licence button opens InfoTextForm with ShowDialog.